The suite callback handler cannot be deployed as it is. Its callback token and EncodingAESKey are placeholder constants, so each install needs a code edit. They should come from the settings sSuiteToken and sSuiteEncodingAESKey instead.

Two more problems need fixing:
- Image uploads always go to a fixed WeCom host, even where another API endpoint is configured.
- When a company's authorisation is cancelled, pcode is probably not cleared on the CRMCONFIG row. When it is granted, the pcode and agentid may not be saved to the right row.

Both break the link between a corp and its company's configuration.

The handler declares sToken and sEncodingAESKey as const strings holding placeholder text. The suite ID, suite secret and corp ID beside them already come from ConfigurationManager.AppSettings. Callback verification needs the real token and key, so every deployment currently needs a rebuild. I'll make the two values static fields read from sSuiteToken and sSuiteEncodingAESKey, to match their neighbours. The open-platform handler, routewx, gets the same treatment with its own sOpenToken and sOpenEncodingAESKey settings.

The media upload builds its URL from a hard-coded WeCom host. The shared route class now has QyApi, which reads the WeComApi setting and falls back to the standard host when it is absent. Using route.QyApi here keeps the upload consistent with PostQy and the other WeCom calls. It also means an install with no WeComApi setting behaves exactly as before. I'm not adding a separate setting just for this call, because that would let uploads and API calls point at different hosts.

ImgSaveLocal gets a response and checks that its StatusCode is OK. It then builds the image from webRequest.GetResponse() instead of that checked webResponse. That probably asks the request for its response a second time, when the one already in hand is the one to read. Reading from webResponse.GetResponseStream() makes the status check and the stream belong to the same object. I'd still like to look at whether the response is disposed after the image is saved.

The two CRMCONFIG updates are the bigger bug. In the cancel-auth path, the statement uses a placeholder named :2 but passes only one value. In the create-auth path, the statement has pcode=:1, agentid=:2 and cid=:2, with three values supplied. The cid condition therefore reuses the agentid placeholder, and the third value, the company id, probably never reaches it. Depending on how the provider binds parameters, the update either fails or matches the wrong rows. Either way the stored pcode and agentid don't follow the corp.

The fix is to number placeholders in the order of the object array: cid=:1 in the cancel path and cid=:3 in the create path. The GetCodeByCorp lookups and the Redis keys stay as they are. I'll also drop the unused QRCode using directive, which the handler doesn't need.

Edge cases and tests:
- A missing sSuiteToken or sSuiteEncodingAESKey now leaves the field null rather than holding placeholder text. Verification will fail rather than silently run with dummy values, so the deployment notes need to list the two new settings. The web.config templates elsewhere probably need them too.
- A test should check that cancelling authorisation sets pcode to null on exactly the row whose cid is cp2code[1].
- It should check that a create-auth push writes pcode and agentid to that same row.
- It should check that the upload URL starts with the configured WeComApi value, and with the default host when the setting is absent.